The guild menu no longer builds against the current request-response and popup-answer types. It still refers to old status names such as `Ok` and `UnkownFail`, and to a bare `PopUpAction.Yes`. The other menus are being moved to the shared names: `OK`, `ERROR` and `CONNECTIVITY` for user-interface requests, and `PopUpAnswer.PopUpAction.Confirm` for popup answers. The guild screen needs the same update so the UI compiles again. Its behaviour must stay exactly as it is: leaving, check-in, upgrade, collect and ranking results, and confirmation dialogs.

The guild menu branches on request results in several places. The ranking callback switches on `Game.LeaderboardsComponent.UILeaderboardRequestResponse.RequestStatus.Ok` and sets `RankingList.ItemCount` from the bridge only on success. The leave, check-in, upgrade and collect callbacks switch on `UserInterfaceRequestResponse.RequestStatus.Ok`, `Timeout` and `UnkownFail`. The batch send looks for the first entry whose status is `Ok`. Two popup handlers check `args.Action == PopUpAction.Yes`: one opens the inbox after collecting, the other starts leaving the guild. The other menus are moving to `RequestStatus.OK`, `ERROR` and `CONNECTIVITY`, and to the nested `PopUpAnswer.PopUpAction.Confirm`. With that move, none of these guild spellings resolve any more, so the file stops compiling.

My fix is to rename every reference in place. The success cases become `RequestStatus.OK`. The `UnkownFail` cases become `RequestStatus.ERROR`, because that is the generic failure value the Social control now uses for its failure path. Both Yes checks become `PopUpAnswer.PopUpAction.Confirm`. The leaderboard enum is a different type from `UserInterfaceRequestResponse.RequestStatus`. Its success member is probably named `Success`, so I'll use that there rather than `OK`, and I'll confirm the name against the leaderboards component before relying on it.

I could instead add aliases or a local helper that maps old names to new ones. The other menus rename directly, though. A shim would leave two vocabularies for the same states and hide the mismatch in one spot. A direct rename keeps the guild menu consistent with the rest of the UI and keeps each switch readable on its own.

The edge cases are about keeping behaviour identical. `Timeout` keeps its name and still calls `Root.TimeoutAlert()`. In check-in, the `ERROR` branch must still skip the alert when `ClanOperationResult` is `ClanCheckinCooldown`. In upgrade, the `ERROR` branch must still show the currency popup only for a bank-money shortage. I need to check that `ERROR` covers what `UnkownFail` covered, not some narrower subset. If the new enum splits failures further, for example with a `CONNECTIVITY` value, any status that no case lists now falls through silently. I'll look at each switch's default handling. The popup handlers keep their `args != null` guard, so a null answer still counts as a refusal. I also need to confirm that `Confirm` is what the guild dialogs actually return for the affirmative button. The handlers were written against `Yes`, and these dialogs pass Yes/No button ids.

Other spots in this file may still use old names in hunks I haven't touched yet: other callbacks, any `PopUpAction` references, and any `using` directives that only brought the old top-level `PopUpAction` into scope. I'll compile and sweep the whole file for `RequestStatus.` and `PopUpAction` rather than trust a partial pass. The leaderboards enum also needs a check in case its other members were renamed too.

For tests, I'll fake the request callbacks. Feeding `OK` to the leave callback should pop the menu stack once. For check-in, `ERROR` with the cooldown result should raise no alert, and `ERROR` with any other result should raise one. A batch where exactly one entry is `OK` should count as success. A popup answer of `Confirm` should push the inbox or begin the "LeaveGuild" transaction. Any other answer, and a null answer, should do nothing. The ranking callback should set a non-zero item count only on the leaderboard success status.